The SmartView Service class can reach only one server: its own TV's, at a fixed address on port 8001 of the local host. Two things are missing. First, when the system settings name a different local server address, that address should be used, and the fixed one should apply only when the settings give none. Second, a caller such as a search needs to ask any server at a given address for its description, with a time limit the caller chooses. If that fails, the error should name the address's host so the caller can tell which of its hosts failed.

Right now the local lookup builds an HttpClient with the fixed LocalServiceTimeout and fetches LocalServiceUri, a hard-coded address on port 8001 of the local host. It reads id, name and uri out of the JSON description. When the description has no "uri", it falls back to that same constant. Any exception goes to the handler through Error.Create(e). Nothing consults the system's configured address, and nothing lets a caller point the same request at another machine.

For the local address, I'll read the vconf key memory/msf/local_uri through Tizen.TV.System's Vconf.GetString. I'll wrap that in a small private helper that returns the constant when the key is null or empty, so an unset or blank value quietly keeps today's behaviour. Both uses in the local lookup, the request and the missing-"uri" fallback, go through the helper so they can't disagree. I read the key on each call instead of caching it, since the setting may change while the app runs. I still need to check whether GetString throws or returns empty when the key is missing. If it throws, the surrounding catch turns that into an error for the handler instead of silently falling back, which is worth deciding deliberately.

For the remote request, I'll add a public static GetByURI taking a Uri, a timeout in milliseconds and the handler. It follows the local lookup's shape, but the client timeout comes from the argument and the fallback service URI is the requested address itself. The error differs on purpose: it uses Error.Create with the exception's HResult, uri.Host and the message. A search keeps its hosts by name, so the failure must carry the host to be matched back. This needs the three-argument Error.Create overload, whose existence I should confirm. It also assumes the caller passes an absolute Uri; a relative one would make uri.Host throw, so that needs a look too. Parsing is duplicated between the two methods. I'll accept that rather than reshape the existing lookup now.

Tests should pin down three things. The local lookup uses the vconf value when it is set, and the constant when it is empty. GetByURI reports the description's "uri", or falls back to the requested address when that field is absent. A refused connection or a timeout calls the handler with a null service and an error whose name is the host.